The sign-in and sign-up forms send the user's name and password to the accounts endpoint over plain http. These credentials should travel over https instead. Other requests can stay as they are. Tests should check that the recorded sign-in and sign-up requests go to https addresses.

Right now the sign-in handler calls requestsService.Post with an http accounts address for SignInUserAction.do, with InitializationParameters.Source and MachineId appended. The sign-up handler does the same for SignUpUserAction.do. The post parameters carry the credentials, so they go unencrypted. The fix is to change the scheme of these two literal URLs to https and keep the path, the version string and the appended parameters exactly as they are. I'm not introducing a shared base URL, because the rest of the code hardcodes each address in the same way, and I want the change kept to the two credential posts.

Other places that build the sign-in and sign-up URLs need the same scheme change. These include the AuthenticationService constructor's Uri and the logged initialization string. The logout, no-connection and landing URLs are left on http. The tests should assert that the portal's recorded signin and signup requests have a "url" starting with https for each action.